The UIInput inspector misbehaves in the editor. When a list in it is shrunk to zero elements, drawing the read-only preview of the last element fails, because there is no last element to read. The help rows and the "Inspector++" footer also leave horizontal layout groups open, so Unity probably reports layout-group mismatches and the inspector may draw wrongly or stop partway. Empty lists should show just their size controls, every row should close cleanly on every code path, and the inspector should draw without editor errors. Sibling Inspector++ inspectors have the same flaws and should behave the same way.

The array-editing block draws "-" and "+" buttons. It then disables GUI and calls EditorGUILayout.PropertyField on arr.GetArrayElementAtIndex(arr.arraySize-1), labelled with the size, as a greyed-out reference to the newest element. Nothing guards that index. Once the user presses "-" until the size reaches 0, the call asks for element -1. That fails, so the rest of OnInspectorGUI is probably never reached and the horizontal group around the row is left open as well. The fix is to draw the preview only when arraySize is greater than 0. I could clamp the index or skip the whole row instead, but that would hide the "+" button, and the user needs it to grow the list again. Skipping just the preview keeps the row usable, and the EndHorizontal after it still runs.

The help section is made of nine rows, and each one starts with GUILayout.BeginHorizontal and builds a GUIStyle. Each then has an if block whose expanded branch ends by doubling tooltipRect.height. That branch probably closes its own horizontal group, which still needs a look. When the condition is false, though, nothing ends the group the row opened. Every collapsed row therefore leaks one open group, and the next row's BeginHorizontal nests inside it. The least invasive fix is an else branch on each of the nine if blocks that calls GUILayout.EndHorizontal. Then each row opens and closes exactly one group on both paths.

Moving a single EndHorizontal after the if is an option, but I'd have to be sure the expanded branch doesn't already close the group. Otherwise that branch would end the group twice. I'll check one branch to confirm it ends its group before relying on the else approach. The same reasoning applies to the footer. The "Inspector++" button sits in a horizontal row with a tinted GUI.color, and after the button nothing closes that row. An EndHorizontal has to go right after the button, before the colour is reset and before so.ApplyModifiedProperties.

The tooltip box after the rows relies on the layout being balanced, since it is drawn once after all rows and sits on top of them. With the groups closed, it should land in a consistent place. The same unguarded preview appears in the Localization, UICheckbox, UICheckboxControlledObject, UITweener, UITextList and UIInputSaved inspectors, and the same unclosed footer in the Localization, UICheckbox, UICheckboxControlledObject, UITweener, UIButtonTween, UIViewport and UIDraggableCamera inspectors. UITweener also has the collapsed help-row leak. I'm making the same fix in all of them so they stay consistent, and any other Inspector++ file built from this template probably needs it too.

A test should pin down three cases. First, an inspector with an array of size 0 draws without an exception and still shows the "+" button, and pressing it brings the preview back labelled "1". Second, with every help row collapsed, and again with each one expanded, a repaint gives no layout-group mismatch. Third, the footer row closes on every repaint.